After a friend fight, the scene's recorded previous city and map are wrong. The 15606 reply re-runs the enter-scene request, and that overwrites the values the first request stored. Separately, monsters added to the scene can collide on id in the monster dictionary. Both should be fixed so scene state stays consistent.

When the 15606 reply arrives while `fightFriendVO` is set, the handler clears the friend and calls `RequestEnterScence(_curCityId, _curMapId)` a second time. Per the task, that first request already moved the ids into `_preCityId`/`_preMapId`. The repeat probably does the same again with the current ids, so the real previous location is lost. Rather than reshape `RequestEnterScence` or add a flag to skip the bookkeeping, I'll save `_preCityId` and `_preMapId` before the repeat call and restore them right after it. That keeps the change local to this one reply path. I still need to check that nothing inside the call reads the previous ids in a way that depends on the overwrite.

For monsters, the dictionary is keyed on `monsterVo.id`. The add branch is skipped when the id already exists, so a repeated id blocks the insert. I'll assign `GetAutoId()` before the check so each added monster gets a fresh id. Whatever relies on the server-side id probably needs a look.

Tests should pin two things. First, after a friend-fight 15606, the previous ids still equal those from before the repeated request. Second, two monsters arriving with the same id both end up in `monsterDic`.